In the container-setting table row, the end-edit handlers for the mol field and the mass (ZhiLiang) field each copy the input field's text into a local variable whose only use is the number parse that follows. This adds noise to two handlers that are otherwise easy to read. I want both handlers tidied, with the same behaviour for valid and invalid input.

Both EndEditMol and EndEditZhiLiang fetch the InputField text into a local named text and then pass it straight to float.TryParse. Nothing else in either method reads that local. If parsing fails, the handler fetches the InputField again and passes it to Lab3D.ShowMessageBox, and per the comment it leaves the stored values unchanged. The temporary adds nothing, so I am moving the GetComponent<InputField>().text expression into the TryParse call and dropping the declaration. It is a purely local cleanup and I am applying it the same way in both handlers to keep them parallel.

I did think about hoisting the InputField into one local at the top and using it for both the parse and the message box, since the failure branch already looks the component up a second time. That would reorder lookups and reshape the branch, and it goes beyond what I want here, so I am leaving the failure branch as it is. The number of GetComponent calls on each path stays the same, and the parse sees the same string. Nothing outside these two methods needs to change. A test should confirm that numeric text in either field is still accepted, and that non-numeric text still raises the message box with that field and leaves the stored values untouched.